The offline flight booking save validation checks booking status and passenger type against bare numbers (1 and 3, and 0 to 2). Readers have to guess what those numbers mean, and the checks can quietly drift from the shared status and passenger-type definitions. The checks should be written in terms of those named values. The accepted values and the error messages must stay exactly as they are. The hotel and transfer offline booking services need the same cleanup.

Right now the flight save path rejects any BookingStatus other than 1 or 3, and the message calls those Booked and Ticketed. A comment above that check already has to explain this. The per-passenger loop rejects a PassengerType below 0 or above 2 and names Adult, Child and Infant in its message. The meaning lives only in comments and message strings, so anyone who changes the shared enums would miss these checks. I will compare against (int)TransactionStatus.Booked, (int)TransactionStatus.Ticketed, (int)PassengerType.Adult and (int)PassengerType.Infant from Admin.DataTypes.DataKinds, and add that using directive.

Before I swap anything in, I still need to confirm that Booked is 1, Ticketed is 3, Adult is 0 and Infant is 2. If any of those differ, the accepted set changes silently. The range check also assumes Child sits between Adult and Infant with no other members in that range. I keep the casts because the request fields are ints. Tests should pin that status 0, 2 and 4 are rejected and 1 and 3 pass, and that passenger types -1 and 3 are rejected while 0 to 2 pass, each with the current message text. The hotel and transfer services get the same passenger-type change.